Several in-run GUI features are broken or missing. The heart display never changes because setting the heart count does nothing. Tapping the leaderboard button before signing in marks the player as signed in and opens the leaderboard even when sign-in fails, so later taps never retry sign-in. Google Play Games also needs to be set up when the run scene loads. New players need a brief on-screen hint when they first meet the camera drag control or when their weapon changes. The hint should disappear by itself after a few seconds, even while the game is paused.

Today `SetGuiHeart(int heart)` has an empty body, so the heart textures never follow the player's health. The fix is to walk `hearts` and enable each texture only while `i < heart`. A count above the array length shows every heart, and zero or a negative count shows none. In the leaderboard branch, the `Authenticate` callback ignores `success`. It sets `social = true` and calls `Social.ShowLeaderboardUI()` either way. After a failed sign-in, every later tap then takes the `social` branch and casts `Social.Active` to `PlayGamesPlatform` without a signed-in user. I want `social` to follow `success` and the leaderboard to open only on success, so a failed attempt simply lets the next tap try again. The cast also suggests the platform must be active as the default, so I call `PlayGamesPlatform.Activate()` in `Awake` next to `ZentaNia.Init()`.

For hints, I look up `/GUI/HintBox` and `/GUI/HintText` in `Awake`, matching how the star icon and text are found. `ShowHint` picks the message by a small enum with a camera case and a weapon case. It shows both pieces and stamps `hintStart`. Hiding happens in the routine that already calls `SetTime` and `CheckMenuButton`, which probably runs every frame. I compare against `Time.realtimeSinceStartup`, not `Time.time`. If the game pauses by stopping time, a scaled clock would freeze and the hint would stay up forever. The fields `guiHintBox`, `guiHintText` and `hintStart` need declaring, and both objects must exist in the scene. The callers that actually trigger the two hints still need wiring where the camera drag and weapon change happen.

Tests should check three things. The number of enabled heart textures must equal the clamped heart count. A failed sign-in must leave `social` false and open no leaderboard. A shown hint must hide after more than three real seconds, including while paused.